GradientForm's background gradient never reaches EndGradientColor at the bottom of the visible area, because it is computed over the whole outer form. When the form is resized, the gradient shows bands instead of stretching smoothly. The gradient should span exactly the client area and stay smooth through resizes.

OnPaintBackground builds a LinearGradientBrush from (0,0) to (0, this.Height) and fills a rectangle of this.Width by this.Height. Height is the outer form height, which includes the title bar and borders. The client area therefore ends before the gradient does, and the bottom edge stops short of EndGradientColor. The existing summary comment even describes this. I'll take the end point from ClientSize.Height and fill ClientRectangle, so both the brush and the fill match the area actually painted. The comment needs updating too.

Banding has a separate cause. By default, a resize only invalidates the newly exposed strip. Each strip gets painted against the new height while the old pixels stay put. Setting ResizeRedraw = true in the constructor repaints the whole form on every resize. A check should confirm that the bottom client row is painted in EndGradientColor, and that after a resize the gradient is continuous from top to bottom.